Several robustness problems show up on the Monitoring Point view of the Diver link. If the keep-alive tick for the Bluetooth link throws, the link quietly stops being kept alive. Going back to the main screen can start the save prompt before the Diver link has finished disconnecting. After the location is read from the logger, the application context still points at a stale location. A failed download leaves the view stuck in the downloading state. A Bluetooth download completion with no parameter data crashes the handler. All of these should be handled cleanly.

In the keep-alive callback, the catch block only logs "KeepBluetoothAlive exception". The surrounding code probably pauses _keepBluetoothAliveTimer while a tick runs and only re-arms it on the success path, which would explain the keep-alive dying after one failure; that still needs a look. I'll re-arm the timer with DiverLinkKeepAliveInterval inside the catch. I'll wrap that call to swallow ObjectDisposedException, because the timer may already be disposed during shutdown, and I don't want a second exception coming out of a timer callback.

GoBack calls DisconnectDiverLink without awaiting it, so the save-prompt logic runs alongside the disconnect. Making GoBack async void and awaiting the disconnect keeps the order right. async void is acceptable here because GoBack is a UI action entry point. If DisconnectDiverLink throws, though, that exception cannot be caught by GoBack's caller and surfaces on the dispatcher, so DisconnectDiverLink still needs checking for its own error handling. Callers won't change.

After InitializeLocationFromLogger, I'll set _applicationContext.CurrentLocation to _locationViewModel so other screens see the location just loaded. In the DownloadData catch, IsDownloading has to be reset before DataDownloadErrorMessage runs, or the UI stays locked in the downloading state. In the BluetoothDownloadCompleted handler, I'll call SetParametersPlotSettings only when DownloadResult, DataSeries and Parameters are all non-null, so a failed or empty result doesn't throw before the logger settings are handled. Tests should pin down five things: a keep-alive failure still re-arms the timer; a disposed timer doesn't throw; GoBack finishes the disconnect before prompting; IsDownloading is false after a download exception; and a null download result doesn't crash the completion handler.